The engine can only be started without choosing a UI language, so hosts cannot bring up the library in the user's language. Starting it should also accept a language, given either as a Windows locale id (LCID) or as a culture code, along with the application name and font folder.

The class already has an Initialize path and an Uninitialize that frees the library resources, and there is a lifecycleLock. I want language-aware startup in two forms. The string form takes the lock, calls InitializeAllCriticalSections, stores the code in specifiedLangCode and then calls liblbx.Initialization.Initialize with the language, application name and font directory. It returns a bool marshalled as U1, like the other entry points. The int form only turns the LCID into a culture name through CultureInfo.GetCultureInfo(lcid).Name and forwards to the string form, so there is a single code path.

For edge cases, an unknown LCID makes GetCultureInfo throw a CultureNotFoundException, and that is probably acceptable. Whatever reads specifiedLangCode later still needs a check so it sees the stored value. Tests should cover three things: the LCID and name overloads store the same code, two threads that initialize at once are serialized by the lock, and the native result is passed back unchanged.